The V3 settings readers, including the WeConnect group reader, fetch and clean every value through two helpers whose names, `at.ev` and `l.ec`, say nothing about what they do. Anyone reading or debugging how a field is loaded first has to look up what those calls mean. The readers should state plainly that they read a keyed value and make it printable, and loading behaviour must not change.

Today the group reader builds each field except the permission count from the "Global_WeConnect_Groups" prefix. Flags are compared to "True". Name (or "NameUser" when `User` is set), Description and Guid go through the cleaning helper. `Type` goes through `System.Convert.ToInt32`, and a non-numeric value is not caught, so the constructor fails. The permission "Count" is read inside a try, where a bad value is swallowed and the list is left empty. None of that logic is wrong. The only problem is that the helpers have unclear names. I want to call the same operations under descriptive names, `IniFile.ReadForStateString` for the keyed lookup and `Extensions.ToPrintable` for the cleanup, rather than wrap the old calls or add local aliases in each reader. Those would leave the unclear names in place. I still need to confirm that the new calls match the old ones exactly: the same key construction from a prefix with no trailing underscore, and the same result for missing keys. That matters because `.Equals("True")` would throw on a null string.

The same swap applies to the user, export and region readers. In the user reader, a comment that names the old lookup has to be updated too. Any other callers in the project need a search. A test should feed fixed settings text and check every field: NameUser versus Name depending on `User`, an empty permission list when Count is missing or bad, and a failing constructor for a non-numeric Type.